The button class holds a state and pointer-exit hook, but nothing lets a click be delivered or routed to the owning module. Modules and roster slots need to trigger a button programmatically, and a disabled button must not respond.

Right now the button class only stores a `ButtonState` through `SetState` and exposes pointer hooks such as `OnPointerExitAction` and `OnPointerEnter`. There is no notion of being clicked, so anything that wants to press a button, like the module helper that clicks a visible button, has nothing to call. I'll give the button a serialized `UnityEvent` the prefab can wire to its module's `ReceiveButtonPress`, plus a public `OnClick` that invokes it. A UnityEvent fits better than another `Action` field because prefabs can hook it up in the inspector, and initialising it inline avoids a null event.

The one edge case is state. A click is ignored only when `State` is `Disabled`; other states still fire. The module helper is stricter and only clicks when enabled or highlighted, which is fine since it checks before calling. A test should pin down that a disabled button fires no listener, and that an enabled or highlighted one fires exactly once.